The UDP client's command dispatch fails under load. While the receive loop runs the handlers registered for a command, other threads can register or unregister handlers for the same command. When that happens, the loop can throw because the collection was modified during enumeration. Two threads registering the first handler for a new command at the same time can also collide on the same key. A related problem: the STUN query and the "11" connectivity test attach their handlers before the request is fully built. Handler registration and dispatch should work reliably when used from several threads at once.

Today the receive loop checks `htProcFunc.Contains(cmd)`, takes the `ArrayList` stored under that command and runs `foreach` over it, calling each `ProcFuncHandle`. Nothing coordinates this with `AddProcFunc` or `RemoveProcFunc`. If another thread adds or removes a handler during the loop, the enumerator throws. `AddProcFunc` also does a check-then-add on the `Hashtable`. If two threads register the first handler for the same new command, both can see the key as missing and one `Add` fails. `RemoveProcFunc` mutates the shared list with no coordination.

I'll use `htProcFunc.SyncRoot` as the single lock for all of this. `AddProcFunc` does its lookup, create and insert, and its append, inside one lock. `RemoveProcFunc` takes the same lock around `al.Remove(pfh)`; its `Contains` check and list fetch stay where they are. I considered holding the lock across the whole dispatch, but it is a bad fit. The handlers are user callbacks: they can run long, and they may register or unregister handlers themselves, as the STUN and test-connect handlers probably do. Holding the lock there would stall every registration and risks deadlock. Instead, the receive loop clones the list under the lock and iterates the copy outside it. The cost is one small copy per matching packet. The trade-off is snapshot semantics: a handler removed mid-dispatch may still run once for the packet already being dispatched, and one added mid-dispatch only sees later packets. Callers should tolerate that.

In the STUN routine, the `InvaildPackge` subscription currently happens at the very start, before the request is assembled. In the UDP test-connect routine, `AddProcFunc("11", ...)` runs before `Dns.GetHostAddresses(host)`, which can throw. I'll move both registrations to just before the corresponding `Send`. A failure while building the request then probably no longer leaves a handler attached, and the window in which a stray reply reaches it is narrower. `serverMappingIP` elsewhere has the same duplicate-key pattern, so it gets a locked indexer assignment instead of `Add`. The HTTP request and response there move to `using` blocks so they are disposed.

Tests should hammer `AddProcFunc` and `RemoveProcFunc` from several threads while packets for the same command are being dispatched, and assert that no exception escapes the receive loop. They should also race concurrent first-time registrations for one command and check that both handlers end up invoked. Finally, they should confirm that a test-connect against an unresolvable host leaves no extra "11" handler behind.